Every place that deserializes outline data with position event subscriptions spells out the same three delegate-related serialization types by their type-name strings when building its AllowedTypesBinder. I want that list kept in one place, so the loaders cannot drift apart and a change to it is made only once.

Right now the Gliederung loader builds its AllowedTypesBinder from three Type.GetType lookups: System.DelegateSerializationHolder, its nested DelegateEntry, and System.Reflection.MemberInfoSerializationHolder. These are needed because the position data carries its event subscriptions, and the formatter writes each delegate as a DelegateSerializationHolder with its method as a MemberInfoSerializationHolder. The GliederungenFileDatas loader repeats the same three lookups and the same comment word for word, and other loaders probably do too. A typo in one string would quietly yield a null type in that one place.

I'll put the set on AllowedTypesBinder itself as a shared DelegateTypes member, built from those same three names, and have each loader pass that instead. I'll also shorten the comment, since the detailed explanation belongs with the shared definition. Every remaining copy of the inline list across the project still needs a search. A test should check that a stream with delegate subscriptions still deserializes, and that each entry in DelegateTypes resolves to a non-null type.